The calibration transform for the Mercury DSC has local names that mislead readers. The validation pass keeps the calibration GUID it compares across selected files in a variable named after the T1 calibration, even on the TZero branch. The zone index passed to the data checks is called a count, though it is the index of the last zone. The summaries built in SetAnalysisSummarries are called t1 and t4, though they are the KCell and temperature-transform summaries. I want these locals renamed to say what they hold, so the code is easier to maintain, with behaviour unchanged.

In the validation loop, one string starts as null and records the calibration GUID of the first file it sees. Every later file must match it, or validation fails. On the T1 heat-flow branch the string takes t1CalResponse.GUID. On the other branch it takes tZeroCalResponse.GUID, and a mismatch there sets AutoCalResult.FileTZGuidMismatch. The string is still named t1CalGuid on both branches. The comment above it already warns that it holds either GUID and that this is sound only because the earlier heat-flow check forces every file onto one branch. The name contradicts that comment. Anyone reading the TZero branch alone would think a T1 GUID is being compared against a TZero one.

I rename it to calibrationGuid, which is true on both branches. I considered splitting it into two separate variables, one per calibration type. That would change the structure of the loop and repeat the null-then-compare pattern on different state. The comment already explains why sharing one variable works, so a neutral name removes the confusion without touching the logic. The assignments after a match stay as they are; they re-store a value already known to be equal, and tidying that is not part of this rename.

The local count holds castFile.Count - 1 and goes to both HasCalData and HasVariables as a zone position. It is the index of the last zone, not a count, so I name it lastZone. The cast to int and the subtraction stay exactly the same. Only the name changes, and both call sites need updating together. The notification text and result codes are unchanged.

In SetAnalysisSummarries, t1 and t4 are the results of CreateSpecificCalSummary for CalibrationTypes.KCell and CalibrationTypes.TempTransform. The names look like they refer to T1 or T4 calibrations that have nothing to do with these summaries. I rename them kCellSummary and tempCalSummary. The null checks, the early return false, and the order of the two summaries in the list all stay the same. Other code may depend on that order, so I keep it.

Nothing outside the method bodies changes. All renamed identifiers are locals, so no public surface, serialized field or other file refers to them. The method name SetAnalysisSummarries keeps its spelling because it is an override; renaming it would mean changing the base class and every other override. I leave the existing comments as they are, since they do not mention the old names.

No new tests are strictly needed, because behaviour is identical. It is still worth making sure existing coverage holds. It should pin that files on different T1 calibrations give FileT1GuidMismatch, and files on different TZero calibrations give FileTZGuidMismatch. A file whose last zone lacks data should still fail with NonCalFileMissingDataOrAnalysis. SetAnalysisSummarries should return false when either summary is null, and otherwise produce the KCell summary first and the temperature summary second.